The CopyToStopsAtMaxCount theory passes the same buffer size in every data row. That makes the buffer size look like a varied input when it never changes. The test should pass only what actually varies, the max count, so the cases read clearly.

Right now CopyToStopsAtMaxCount takes two parameters, maxCount and bufferSize. Both InlineData rows pass 4096 as the buffer size and differ only in maxCount (5000 and 100). The test copies a MemoryStream over Data into a destination stream with CopyToOptions.None, that buffer size and maxCount. It then asserts that the destination holds exactly the first maxCount bytes of Data. Because bufferSize never varies, the extra parameter only adds noise and suggests coverage that does not exist.

I'll drop bufferSize from the signature and from the InlineData attributes, and pass 4096 directly in the CopyTo call. That keeps the calls identical to today. I'm not adding new buffer-size rows, because that would be a separate coverage decision. What the test pins down stays the same: copying stops at maxCount both when maxCount is below the buffer size (100) and when it is above it (5000). Nothing outside this test needs to change.